The code that builds the debugger options string uses local names that are hard to read. The processor affinity mask is held in a variable called `aum`, which says nothing about what it is. The variable `commitSize` is reused for the MSpace expand size, so when the `/e` option is built it reads as if the commit size were being written. I want these locals renamed so each name says what it holds. The generated `/a`, `/c` and `/e` options must stay exactly as they are. This is a readability fix only, so later changes to this option-building code are less likely to go wrong.

The method builds `OptionsString` piece by piece. For affinity, it splits `Rtx64LocalDebuggerAffinity` on commas. For each processor number that parses, it ORs the shifted bit into a `ulong` named `aum`, then appends "/a {0} " with that value. For memory, it parses `Rtx64LocalDebuggerMSpaceCommit` into `int commitSize` and appends "/c {0} " when parsing succeeds. It then sets `commitSize` back to 0, parses `Rtx64LocalDebuggerMSpaceExpand` into the same variable, and appends "/e {0} ". The logic is fine. The problem is the names. `aum` is unclear, and `commitSize` is wrong for the expand step, which makes the `/e` line look like a copy-paste slip.

I'll rename `aum` to `affinityMask`, which matches the wording in the nearby comments. For the memory value, one option is to split it into two variables, one for commit and one for expand. That would also remove the reset to 0 before the second parse. I'd rather keep the single shared variable and give it a neutral name, `mSpaceSize`, that fits both uses. That keeps this a pure rename with the same control flow and the same out-parameter use. Any restructuring can come separately. The reset to 0 stays as it is; `TryParse` overwrites the out value anyway.

These are locals inside one method, so the rename should touch nothing outside it. I'll still do a quick search to make sure nothing else uses the old names. No behaviour should change. A test, if one exists for the options builder, should fix the output before and after. For example, "1,3" should still produce "/a 10 ", and a commit value of 4096 should still produce "/c 4096 ". It should also check that the order of the `/c` and `/e` fragments in the options string is unchanged.